GetLibraries and Get on DocumentInfoList write to and read from the same static cache. Whichever one is called first decides what both of them return until Reset runs. After a call to GetLibraries, Get gives back only the library documents instead of every document. After a call to Get, GetLibraries(false) gives back every document instead of just the libraries. Each method should return its own result set, and Reset should still clear both so the next call goes back to the database.

Right now GetLibraries checks _DocumentInfoList before it fetches, and stores its LibraryCriteria(true) result there. Get checks the same field and has no forceload, so once the libraries are cached it keeps returning that list until Reset. The same happens in the other direction, unless GetLibraries is called with forceload true. The old comments even describe this sharing, but it isn't behaviour anyone relies on. It just depends on which call happens first. I considered keying the cache off the criteria, or dropping caching for libraries. Both feel heavier than needed. A second static field, _LibraryDocumentInfoList, used only by GetLibraries, fixes it directly. I'll keep it private, because _DocumentInfoList is public and other code may read it, and I don't want to widen that surface.

Reset has to null the new field as well, otherwise GetLibraries(false) would keep serving stale data after a reset. Lists already handed out still keep their AddEvents handlers, the same as now. Both fetched lists still go through DocumentInfo.AddList, and I'm not touching that. I'll update the comments in GetLibraries and Get so they describe separate caches. A test should call GetLibraries then Get and check that Get returns the full set, not the same instance. It should do the reverse order as well, and check that Reset forces both to fetch again.